Several identifiers across the ACDMiniClient codebase are misspelled, for example "pupupDuration", "standartPortalUrl", "isShattingDown", "programm" and "localInteface". These typos make the code harder to read and search. Rename them to correct English spellings without changing any behaviour.

In the popup fade code, the local variable pupupDuration holds Config.IncomingEventPopupDuration. It is used to compute fadeTime as the total duration minus displayTime, which is 90% of the popup time. The name is only a typo for "popup". Because it is a method-local variable, renaming it to popupDuration touches just its declaration and its one use in the fadeTime calculation. Nothing outside the method can see it.

This fits a wider cleanup of misspellings in parameters, locals and private fields in other files. I am leaving alone the odd fact that displayTime reads Config directly instead of using popupDuration. Changing that is out of scope for a pure rename. The integer arithmetic, the animation timings and the behaviour stay exactly the same. No new test is needed beyond confirming that the project still compiles and existing behaviour is unchanged.